In the SaveBox wrapper methods, the local that receives the native exception pointer from each il2cpp_runtime_invoke call is named "zero". That name only describes its starting value. It says nothing about what the variable is for, which is to carry a possible native exception to Il2CppException.RaiseExceptionIfNecessary. Sibling wrappers use "num", "val" or "val2" for the same slot, so readers have to work out the convention file by file. The wanted result is a single descriptive name for this out slot in every wrapper, with no change in behaviour, so the exception path is obvious when someone reads or reviews this code.

Every wrapper in SaveBox follows the same shape. The top-level OnSelect, ChooseThisBox, OnPointerDown, HandleDoubleClick and the constructor do it, and so do the nested _ResetClickCount_d__12 enumerator members: Dispose, MoveNext, both Current getters and Reset. Each declares an IntPtr initialised to IntPtr.Zero, passes it as the out argument of il2cpp_runtime_invoke, and then hands it to Il2CppException.RaiseExceptionIfNecessary. The comments already explain that native exceptions come back through this out pointer instead of being thrown across the call. The variable name "zero" works against those comments, because it reads like a constant rather than a slot the runtime fills in.

Nothing is broken, so the need is readability and consistency. I'm renaming the local to "exc" everywhere in this file. The related files I'm touching get the same name: NPCDissolver uses "zero", SpecStaple uses "num" on an nint, and TurnUndead uses an inline "out var val" or "val2". Those all become "exc", so every wrapper reads the same.

I could drop the explicit initialisation and switch to "out var exc", the way TurnUndead does. The value is an out argument, so the initialiser is redundant. I'm keeping the declaration with IntPtr.Zero anyway, because that keeps the change to a pure rename in each file. Mixing a style change into it would make review harder and could invite questions about behaviour. For the same reason I'm leaving the other locals alone. The returned pointer in MoveNext and the Current getters stays "intPtr", and the "null_ptr"/"ptr" argument-array locals in OnSelect and OnPointerDown are unchanged. "null_ptr" is oddly named, since it holds the eventData pointer and not null, but that is a separate concern.

There are a few edge cases to check. In MoveNext and the Current getters, the returned intPtr has to stay distinct from the renamed exception local. The exception check must still come before the unbox in MoveNext and before the zero test on intPtr in the getters. Renaming doesn't reorder anything, but I'll confirm that no call ends up passing "intPtr" where "exc" belongs. "exc" must not collide with any existing local or parameter in these methods. The parameters are eventData or nothing, so it doesn't. The OnSelect and OnPointerDown comments refer to "the out pointer" generically rather than by name, so they stay accurate as written.

Beyond SaveBox, NPCDissolver, SpecStaple and TurnUndead, other wrapper files probably still use "zero", "num" or "val" for this slot. They need a look so the convention holds across the project. Any tooling or templates that produce or check these wrappers would probably need the same name. I'll search for "out zero" and "out num" to find the remaining instances.

No test should observe a behavioural difference. What matters is that the project still compiles and that exception propagation is unchanged. A useful check is to call a wrapper whose native method throws and assert that a managed exception surfaces, both for a void method like ChooseThisBox and for a value-returning one like MoveNext. Then call a non-throwing MoveNext and confirm it still unboxes and returns the bool correctly.